The host always opens the game at the Logo scene. There is no way to start it at another scene, such as one of InControl's bundled example scenes. That means the examples can't be run on their own from the command line. It also means tests can't open them the way the host would and have to build the cubes by hand.

Right now Boot.start loads the game assembly and resets the Engine. It then sets resourcesPath to the Resources folder beside the program, points sceneBuilder at Scenes.build, and always calls Engine.LoadScene(FIRST_SCENE), which is "Logo". Both the host's Main and the tests go through this path, so neither can choose the scene it starts in. I'll give start an optional scene name that defaults to FIRST_SCENE. Every existing caller keeps its behaviour, and the constant stays as the documented default. I prefer this to a separate entry point because the reset and wiring stay in one place.

Main needs a second, optional argument after frames. When it is absent it falls back to Boot.FIRST_SCENE, and the usage comment says so. The InControl example tests can then call Boot.start with the example's name and Find the scene's objects. They no longer need their own Engine.Reset, because start already does that. Tests should confirm each example scene loads and its cubes respond. The multiplayer example probably holds four players, which needs checking against its scene description.